In UnitUpgradeDialog, two conditional statements are crammed onto single lines. One sets the upgrade button text and updates both cost displays. The other syncs the card view's level. This makes them hard to read, step through and review. Reformat them into the usual braced, multi-line style, with behaviour unchanged.

The statement guarded by the _upgradeForStars null check does three things on one line. It sets the localized "Unit.Upgrade" text, calls UpdateCost with CalculateStarsCost on _upgradeForStars, and calls UpdateCost with CalculateMoneyCost on _upgradeForMoney. Further down, in the block after the upgrade finishes, a bare single-line if copies _card.Level onto _cardView.Card when that card is non-null. Both are easy to misread. A breakpoint on the crammed line can't single out one call. A later edit to the unbraced if could also slip in a statement outside its guard.

I'm only expanding these into braced blocks with one statement per line, in the same order. The grouping matters. _upgradeForMoney.UpdateCost stays inside the _upgradeForStars check, exactly as it is now. So the money cost still updates only when the stars button exists, and I'm not adding a separate null check for _upgradeForMoney. Logic, ordering and conditions are unchanged, so there is nothing new for a test to pin down.